Every change to a task through the plugin-aware project service reads the task and computes the project's overall status twice, once before and once after the change, so it can announce status moves. Renaming a task, saving its notes, and adding an attachment can never move a status, yet they pay that cost anyway. Notes are saved as the user types, so this extra work runs on nearly every keystroke. These edits should skip the status reads entirely. The update and notes-changed announcements should stay exactly as they are.

Right now `Updated` looks up the task's project, reads the task's status, and calls `ComputeProjectStatus` for the project, all before running the change. Afterwards it raises `TaskUpdated`, raises `TaskNotesChanged` when asked, reads the task again to compare statuses, and calls `ProjectStatusMoved` whenever the project id is positive. That means every caller pays for two task reads and a project status computation. `RenameTask`, `UpdateTaskNotes` and `AddAttachment` only touch a name, a note or a file, so their status comparison can never fire. `UpdateTaskNotes` runs while the user types, which makes this the one that hurts most.

I plan to give `Updated` an optional `statusMayMove` parameter, true by default, and pass false from those three callers. Every other caller keeps today's behaviour without being edited. `UpdateTask` still needs the check because it takes a status, and so do `SetTaskStatus` and `UpdateDodSteps`. I could have written separate lean wrappers for the three cases instead, but that would copy the event-raising order. A single flag keeps `TaskUpdated` and `TaskNotesChanged` raised in one place.

When the flag is false, I store null in `statusBefore` and `projectBefore`. That means `projectBefore` becomes a nullable `NorrebexStatus` rather than defaulting to `White` when there is no project. The after-change checks then key off those captured values. The task comparison tests `statusBefore` first, so the second `GetTask` call short-circuits and never runs. `ProjectStatusMoved` runs only when a project status was actually captured.

That also keeps the existing edge case intact: a task with no project has id 0, so no "before" value is captured, and `ProjectStatusMoved` is not called, just as the old `projectId > 0` guard ensured. `GetProjectIdOfTask` is still called every time, because both raised events need the project id.

Tests should cover four things. First, renaming, saving notes and adding an attachment still raise `TaskUpdated`, and saving notes still raises `TaskNotesChanged`. Second, those three raise no status-changed event and do not trigger any project status notification. Third, `SetTaskStatus` and `UpdateTask` with a new status still raise the task status change and move the project light. Fourth, a status change on a task whose project id resolves to 0 raises no project notification.